At the virtual opponent's table, the ball-in-hand code in the client move-ball script checks the online table's stick flags (`Stick`) to decide whether a shot is running or being sent. Those flags never change in an offline game. Hand placement of the cue ball should be blocked only by the offline table's own shot state.

In OfflineBrimeZaClientMoveBall, the cue ball takes the hand-placed position (ball[0].r from cueballpos, velocity zeroed) when setposforcueball is set and no shot is running. The guard reads `shoted`, then `Stick.stickshot` and `Stick.sticksend`. `Stick` belongs to the online table. Everything else here uses the OfflineBrimeZa* counterparts, and OfflineBrimeZaStick now carries the offline stick state, including a flag that the hit point and ball-in-hand scripts read. The offline cue never sets the online `Stick` fields. So this guard probably never blocks placement while the offline cue is shooting. It could also block placement wrongly if online state is left over from an earlier session.

The fix is to read `OfflineBrimeZaStick.stickshot` and `sticksend` in the same condition and leave the rest as it is. I still need to check that OfflineBrimeZaStick declares both as static and sets them during an offline shot. I also want to search this class for other references to `Stick`. A test should drag the cue ball while an offline shot is in flight or being sent and confirm ball[0] stays where the shot put it. Once the stick flags clear, placement should work again.